With SQL login, the generated connection string breaks when a user name, password, server or database contains characters such as semicolons, equals signs or quotes. A value containing another placeholder's text also gets altered. Each value should reach the connection exactly as entered, and unset values should come through empty.

In the non-trusted branch, GenerateConnectionString copies mConnectionStringInitSQL and then calls Replace once each for "@server", "@database", "@username" and "@password", in that order. Nothing is quoted or escaped. A password like "a;b" splits into a second key. A server value that contains the text "@database" is rewritten by the next replacement. I will parse the template with SqlConnectionStringBuilder and then set DataSource, InitialCatalog, UserID and Password. The builder quotes and escapes each value when it writes ConnectionString, which fixes all of these cases at once. Writing my own escaping would repeat the builder's rules and get them wrong.

The builder's setters probably reject null. With Replace, a null value just removes the placeholder, so I coalesce each property to "" to keep unset values empty. The template's keywords must be ones the builder recognises, or the constructor throws, so I need to check mConnectionStringInitSQL. I should also confirm that System.Data.SqlClient is imported. The trusted-connection branch still needs a look. I'll reword the method comment so it no longer mentions text replacement. Tests should check that a password with ';', '=' and quotes parses back unchanged through a new builder, that a server containing "@database" is kept as entered, and that null properties produce empty values.